Several inputs on the vessel screens get stuck disabled. If I pick the tube-sheet type that turns off tabs 1 and 2 of the Specs form and then pick another type, those tabs stay off. The same happens with the shell cylinder OD/ID pair, the vessel and head flange hub slope/height pairs, and attachment thickness after switching away from attachment type 3: clearing the other input or changing the type does not bring the field back. Separately, the printable-node list is returned while its items are still being processed in the background. Both should behave predictably.

The common pattern in this file is that each update routine turns fields off based on the current inputs but does not always turn them back on first. The OD/ID routine shows it done right for the vessel pair: it sets `VessOD` and `VessID` enabled, then disables whichever partner has a value. The shell pair `ShlCylOD`/`ShlCylID` gets no such reset, so once a disable happens on it nothing in this routine re-enables it. The vessel hub routine says so openly: "Neither is re-enabled here." Once `FlgHubSlopeVess` has a value, `FlgHubHeigthVess` goes disabled, and clearing the slope leaves it disabled. The head pair, `FlgHubSlopeHd` and `FlgHubHeigthHd`, works the same way.

The Specs form has a similar gap. The type routine re-enables the whole form with `UpdateFormEnabledStatus("frmTeacSpecs", true)`, but tabs 1 and 2 are handled separately through `UpdateTabIsEnabledEvent`. Only one case of the switch publishes anything: it disables both tabs. Cases 2, 3, 4 and 7 publish nothing, so the tabs keep whatever state the previous type left. I'll publish enabled for tabs 1 and 2 right after the form is re-enabled. The disabling case then overrides that within the same pass, and every other type ends up with the tabs on. That is simpler than adding enable calls to each case, and it keeps working if more cases are added later.

For the fields I follow the same reset-then-restrict shape. Both hub pairs are set enabled before the emptiness checks, and the shell pair is enabled next to the vessel pair. If both OD and ID are filled, both still end up disabled, as the comment describes. Attachment thickness is trickier. Type 3 drops it, and nothing brings it back. I'll re-enable `AttachThk` only when `ExtLoadAttachType` is not "1". Type 1 probably keeps its own handling of that field, and an unconditional reset could override it. That deserves a look before I rely on it. Types 3 and 4 still clear the round OD/ID fields after the reset, so the reset only undoes a state from an earlier pass. It does not widen what the current type allows.

The print path builds `ret` from `lstPrintableNodeInfo` and then starts a `Task` that loops over the same list. The task runs on the thread pool, so the method returns while that loop may still be running. Any caller that reads the results, or the list, right away is racing the loop. The task is created cold with `new Task(...)`, so `RunSynchronously()` runs the loop on the calling thread and finishes it before `return ret`. I could also drop the `Task` and run the loop inline. Keeping the task is the smaller edit, and the comment gets updated to match. One caveat: an exception inside a task run this way is stored on the task, not rethrown, and nothing here checks it. So failures stay unobserved just as before, which I'm not changing here.

The cost is that the caller now blocks for the length of the loop. If this runs on the UI thread, a long node list could stall it. That seems better than handing back results that are still being worked on, but the callers should be checked.

Tests should check the following. Choosing the tab-disabling type and then type 2, 3, 4 or 7 leaves tabs 1 and 2 enabled. Filling then clearing `ShlCylOD` re-enables `ShlCylID`, and the same for both hub pairs at vessel and head. Going from attachment type 3 to another type other than "1" re-enables `AttachThk`, while type 3 still drops it. When the print method returns, the per-item work on every entry is complete.